API calls to the Norvivel backend are spread across the app as bare literals. Endpoint file names such as "get_base_design.php" are typed at each call site. Success is checked as Status == 0. Card direction is written as 1 for landscape and 2 for portrait, and the 30-second timeout is repeated too. A typo in an endpoint or a misremembered status or direction value compiles without complaint, and the meaning is hard to read. The goal is to replace these with named, shared definitions, keep behaviour the same, and make the intent readable.

In the illustration select page view model, the constructor picks a direction of 1 or 2 from the card orientation. It builds the API name from the string literals "get_base_design.php" or "get_frame_design.php" depending on type, and it fills the list only when responce.Status equals 0. Several other screens repeat the same magic values: the editor that requests object images and checks collisions, the startup code that fetches information, price, order limits, device registration and template data, and the text editing view model that also hard-codes a 30-second timeout. Each site has to remember the same conventions, and none of that is checked by the compiler.

I want the endpoint names held as named members in APIManager that GetNorvivelAPI accepts, and success compared against a named APIManager.APIStatus.Succeeded. Direction should come from AppConst.DirectionCard Horizontal and Vertical, cast to int where the server fields and locals stay integers, and the timeout should use a shared default. I could instead pull the string literals out into string constants. An enum also stops callers from passing arbitrary names, though GetNorvivelAPI then has to map each member back to the exact file name the server expects. If it does so, every value sent over the wire stays identical.

Edge cases: Succeeded must map to 0, Horizontal to 1 and Vertical to 2. The collision check's Type != 0 must match ItemType.Picture. Probably other call sites in the project still use literals and need converting. A test should pin down that each endpoint member resolves to the same URL the old literal produced, and that the status and direction values are unchanged.